When two electronic fences share a name, for example after renaming both to the same thing, selecting a point of one fence can make the wrong fence the one being edited. Selecting a point should always pick the fence that point belongs to, whatever names the fences have.

In Global, selection handling finds the fence for a selected point by comparing each entry's ElectronicFenceName with the name of the point's transform.parent.parent. Rename sets that GameObject name, and the comment in Btn_UpdateEFNameByUI says Global matches fences by it. So when two fences carry the same name, the loop over ElectronicFenceSystem stops at the first match and CurrentEditingEFS points at the wrong fence. I'll compare the entry's ElectronicFence GameObject against parent.parent.gameObject instead. That is an identity match, so names no longer matter. Keeping names unique on rename would also avoid the clash, but it would block a rename users may reasonably want.

The rename comment has to stop claiming that selection depends on the GameObject name. In the existing fence test, both fences are renamed "Gate". Then a point of the second fence is selected, and the test asserts that ElectronicFenceSystem[1] becomes CurrentEditingEFS. With the old name match, it would resolve to the first fence.